The serialization round-trip tests carry two identical copies of the logic that switches the current thread's culture to German (de-DE), runs a packer/unpacker round trip, and restores the culture afterwards. One copy is in the XRL test and one is in the URL test. The duplication makes the tests harder to read. It also invites drift: if one copy is changed, for example to restore the culture differently, the other can silently diverge. I want a single shared way to run a round trip under comma-decimal culture. Both tests should keep asserting exactly what they assert today.

Today the Xrl test first checks a plain round trip with XRLPacker and XRLUnpacker. It then saves Thread.CurrentThread.CurrentCulture, sets it to a new CultureInfo("de-DE"), runs check on a second round trip inside a try, and restores the saved culture in a finally. UrlAndObUrl repeats the same save/switch/try/finally block around a URL round trip, asserting that SI_RATIO comes back as 0.1. Afterwards it does an ordinary round trip and checks SI_NAME and SI_PROCESSINFO. The point of the German culture is that its decimal separator is a comma. That exposes any packer or unpacker that formats or parses doubles with the current culture instead of an invariant one.

The duplication is the only problem. The behaviour is correct, but the culture-switching scaffolding hides the one line that matters in each test. I'll add a private static helper next to the existing roundTrip. It takes an IBagPacker and an IBagUnpacker, wraps a call to roundTrip in the same save, set de-DE, try, return, finally-restore sequence, and returns the PropertyBag. Returning from inside the try is fine, because the finally still restores the culture before the caller sees the result. I'll add a short comment saying why de-DE is used, so the intent survives.

I considered wrapping it in a disposable culture scope or a SetUp/TearDown pair. A fixture-level approach is wrong here, because both tests also need round trips under the default culture. A disposable type adds a new class for two call sites, while a helper shaped like roundTrip fits the existing file style. I'm keeping it private static like roundTrip and check.

Both tests must keep their exact assertions and ordering. Xrl still checks the default-culture round trip first and the comma-decimal one second. UrlAndObUrl still asserts 0.1 under de-DE before running its normal round trip. The restore in finally matters: if an assertion inside roundTrip throws, the thread's culture must not leak into later tests. That guarantee carries over unchanged. No production code changes.